The NFibonacci scheduler's "Looping" interval is read as a plain number and handed to the timer, but the code and docs call it seconds while the timer really treats it as milliseconds. Make the naming and documentation tell the truth, so that whoever configures it sets the right value.

Right now the start routine reads the "Looping" config value into a local called `seconds` and passes it to `StartTimer`. The `lapse` parameter's doc comment says it is in seconds. The value goes to a timer that takes an `ElapsedEventHandler`, probably System.Timers.Timer, whose interval is in milliseconds. If `StartTimer` assigns `lapse` to the interval without converting it, which I still need to confirm in its body, then the "seconds" wording is simply wrong. A config of 5 would fire every 5 ms.

I could multiply by 1000 inside `StartTimer` so the unit really is seconds. That would silently change the timing of every existing deployment whose config already holds millisecond values. So I keep the behavior as it is: I rename the local to `looping` and document `lapse` as milliseconds. The other changed files probably update the config comments or samples to match. Any test should pin down that a configured Looping value reaches the timer interval unchanged.